Step achievements stop advancing after their first progress report. If I report 30% on the 100-rounds achievement and later report 100%, the final report is never sent, so the achievement never completes. Partial progress should still let later reports through until the achievement reaches 100%.

At the moment, TryDoStepAchievement checks AlreadyCompleted(aid) and then calls Social.ReportProgress. On any successful report it calls CheckCompleted(aid, true, 0), which marks the id as finished locally whatever process was. The doc comment even says so. The first partial report therefore blocks every later one, and a step achievement can never move past its first value. The fix is to pass whether process is at least 100, plus the actual process value, into CheckCompleted. That way only a report at or above 100 counts as done. I probably need to confirm that CheckCompleted with false doesn't store anything that AlreadyCompleted would read as finished, and that it handles the process argument sensibly. The doc comment also needs updating to the new rule.

A test should log in and report ACHIEVEMENT_ID_100_ROUNDS first at 30, then at 100. It should then check that the output includes "achievement: ACHIEVEMENT_ID_100_ROUNDS 100%", which shows the second report went through and was not suppressed by the first. Values above 100 also count as complete because the check is >=.